The message classes for the device protocol write their type codes and the 4-byte header size as bare numbers: 112 for ping, 67, 71, 78 and so on, plus "+ 4" and "payload[4 + i]" everywhere. This makes the code hard to read and easy to get wrong. Every message type should use the same shared, named definitions. Behaviour should stay exactly the same.

PingMessage passes (byte)112 to the base constructor and checks getType() == 112. It copies chars into payload[4 + i] and caps the length at MAXPINGPAYLOADSIZE + 4. The same magic numbers appear in PutFileMessage, ResetMessage, SwitchDataMessage, SetSerialMessage, SetRTClockMessage, NotSupportedCommand and SetIOStateMessage. Each class carries its own copy of the type byte and of the header size. A single typo in one of them would quietly break parsing or validation. I want the type codes and the header layout to live on GAFAMessage, the common base. Then PingMessage uses PING, MESSPAYLOADIX and MESSHEADERSIZE by name, and nobody has to hunt for 4s in arithmetic.

I keep the header size and the payload start index as two separate names, even though both are 4 today. They mean different things: one is how big the header is, the other is where the data starts. I assume the base class already defines these constants or will gain them in the same change, and I still need to check that. The values must not change, so a test should show that a built PingMessage still reports type 112 and still has its chars at offset 4. It should also show that isWellFormed still accepts a 90-char payload and rejects a 91-char one.